On Mono, saving a PDF report or a CSV export writes the file correctly, but then opening it in a viewer fails with "Access denied". That error escapes, the success message never appears, and the save looks failed. Saving should still count as success even when no viewer can be opened.

After doc.Save(filename) in the PDF path, and after WriteDataToFile() returns true in the CSV path, the code calls Process.Start on the file straight away to open a viewer. On Windows the shell opens whatever program is associated with the extension. Under Mono there may be no association, and Process.Start throws with "Access denied". That exception comes after the file is already on disk, yet it skips SetProgressBarText, so the user never sees the saved message.

I'll wrap only the Process.Start call in an empty try/catch, so that opening the viewer is best-effort and the status text still appears. Checking the platform first would be fragile, and the exact exception type Mono throws is unclear, so catching everything is the simplest choice. The write itself must stay outside the try block so that real save errors still surface. A sibling form has the same PDF call and needs the same guard. A test should check that the file exists and the status text is set even when starting the viewer throws.